The production facility control and communications component sizes power demand and control system mass as if each table were a basic residual plus a rate adjustment and a control-type adjustment. The power demand and mass tables it reads are really lookups keyed by oil or gas flow, with one column per result. So the lookups do not line up with the data. The equipment list also puts the power demand in the weight-unit column and the total weight in the wrong total column. Power and mass should come from the right table rows, and the equipment list should show them under the right headings.

Today the power demand step chooses an "adjustment" member of TabPRControlCommPowerDemand: the oil one for manifold stations and oil cases, the gas one for gas cases. It then chooses a control-type adjustment in kW and calls WeightLookupCalculations.SkidWeightCalculation. It passes BasicResidual_kW in the slot that names the table. The mass step works the same way in all six branches, one per control type for manifold and for production station. It passes the table enum's BasicResidual_kg as the table, picks an OilStationMass_kg or GasStationMass_kg member, and reads MassAdjustementPerWell_kgWL. The comments in this code still describe the sizing as residual-plus-adjustment arithmetic.

That arithmetic model is the cause. The helper's arguments read as a lookup: a table, the design rate, the column the rate is looked up in, its unit, the column to read, that column's unit, and the output. So the first slot should hold a table id, not a row member. The rate column should be the oil or gas production or flow column. The result column should be the control type's power column or the mass column. I plan to keep a dedicated set of table ids in PFControlAndCommunicationsTables: PowerDemand, and ManifoldMass and ProdStationMass for BLC, CCS and DCS. I prefer that to adding id members to each column enum. The enums then describe only columns, and each id sits in one place next to the related communication unit masses. I will switch the column references to PR_OilProduction, PR_GasProduction, PR_BasicLocalPower, PR_ConventionalPower and PR_DistributedPower for power. For mass I will use the PFCon…OilFlow, PFCon…GasFlow and PFCon…Mass members of each table.

I will not keep the residual terms and pass a table id separately. The tables hold no residual or adjustment rows that the lookup could add up, so keeping the terms would leave a model the data does not back. The structure of the switch stays as it is. The six branches still differ only by table type, the oil or gas choice still follows OilCase, and an unknown control type still throws the same ApplicationException.

Edge cases matter. A manifold station still uses a design rate of 0 with the oil column and barrels per day. Under the lookup model that means it takes the first row of the power table, and I will reword the comment to say so. What the helper does for rates below the first row or above the last probably decides results at the ends of the range. I still need to check whether it clamps, interpolates or extrapolates. The mass calls keep passing _qPropTE["CommunicationsCount"] as the output, and I should confirm that is intended rather than a separate mass property.

Other changes go with this. The column enums need the new members, and the old residual and adjustment members should probably be retired wherever else they are used. EquipmentListColumn has to offer Power and DryWeight. The equipment list code then writes PowerDemand into the Power column of the control system item, where WeightUnit was wrong. It also sets the subsystem total through DryWeight instead of Weight. I should check that any report reading the old Weight total still finds the figure.

Tests should pin down power demand for oil and gas production stations and for a manifold under each of the three control types, against known table rows. They should cover mass for all six control type and station combinations in both oil and gas cases. They should also check that the equipment list shows power demand under Power and the total weight as the subsystem's DryWeight total.